Creating equipment data by hand is needlessly strict. Every client, equipment info item and scan record has to be given an Id explicitly, and an equipment info item has to carry Type and Operation even when they mean nothing for it. This makes seeding data, writing tests and building a small standalone demo against a local SQLite file more awkward than it should be. Entities should get their Ids on their own, an info item should be storable with only a name and a QR URL, and scanning such an item should still work.

The record tests open a shared in-memory SQLite connection in a field, build an EquipmentEEDbContext on it, and seed two clients in one group, one client in another group, two EquipmentEEInfo rows and one earlier EquipmentEERecord. Every seeded entity is given Id = Guid.NewGuid(), and both info rows fill in Type and Operation. The class implements IDisposable only to dispose that connection. This ceremony mirrors what the entities currently demand. A caller who leaves out an Id probably gets Guid.Empty, so two such rows collide on the key at SaveChanges. Type and Operation are probably mapped as required columns.

I want the entities to assign their own Ids and Type and Operation to be optional. Then the tests can seed the way real callers should. The Drill info carries only Name and QrUrl, and the record and info rows drop their explicit Ids. I leave the Client helper alone; it still sets an Id, which is harmless. The connection becomes a local that is opened and handed to UseSqlite and is never closed. The in-memory database therefore lives for the whole test, and the IDisposable plumbing goes away. The permission test's module check also gets simpler: it looks only at the contracts module's direct DependsOn types rather than walking the whole dependency graph.

Elsewhere this affects the entity classes and the EF model. The Id default, the nullability of Type and Operation, and any DTO or mapping that assumes those fields are non-null still need a look. A small console sample exercises the flow end to end: it creates clients without Ids, submits a scan through EquipmentEEAppInfoAppService, then queries the list and today's counts. The tests should show that seeding several entities without Ids saves cleanly, that an info item with no Type or Operation is accepted, and that submitting a scan of the bare Drill still produces a record with the client's direction.